The scene setup builds the popups and the ranking rows, but it never builds the web view's page. As a result, there is nothing to hide while no page is open, and no close control for the back key to press. The web view should start hidden and close through its button, just like the other popups.

The method that builds the popups ends with the ranking rows, links the ranking popup to its data object and calls BackKeys(popups). The WebView root is not touched. Its "contents" object is left in whatever state the scene has it, and nothing is attached to OnClickClose. The back key probably works by clicking a ButtonEx, so with no button under the page it cannot close the web view.

I'll get the WebView with Root<WebView>(roots) and read its "contents" GameObject with Get. I'll call SetActive(false) on it so it stays hidden until a page opens. Under it I'll add a CloseButton carrying a ButtonEx, and I'll connect its onClick to web.OnClickClose through StandIn.Wire. I won't call OnClickClose directly, so the back key goes through the same click path as the popups. I'm adding this after BackKeys, and I still need to check whether BackKeys or the back-key logic looks buttons up under inactive parents. A test should check that the page starts inactive and that clicking the button runs OnClickClose.